The WinForms object-naming control for a destination breaks when the custom name holds a script that cannot be evaluated, for example a half-typed "#{Source.". The exception escapes the control's event handlers. Users type scripts character by character, so an incomplete script is a normal state. Instead of failing, the preview box should show the script error message, as the WPF control already does.

Today three event handlers write the preview directly: the naming-mode radio handler, customTextBox_TextChanged, and timestampCheckBox_CheckedChanged. Each sets objectNameTextBox.Text from nameGenerator.GenerateName(DateTime.Now). In custom mode, GenerateName probably evaluates the custom text as a script. On invalid input that throws XtractScriptEvaluatorException, and nothing in the handler catches it. The custom text box passes every edit through unchanged, so any half-typed expression triggers this. Toggling the timestamp or switching mode while the custom text is broken hits the same path.

I could wrap only the text-changed handler, but all three handlers call the same code and can fail the same way. So I'll move the refresh into one private UpdatePreview method that catches XtractScriptEvaluatorException and puts exception.Message into the preview box. That matches the WPF behaviour. I'll catch only that exception type, so other failures still surface. The generator's CustomName is still updated before the preview, so the bad text is kept and fixing it restores a normal preview. The test should set "#{Source." and check that the preview is non-empty and not equal to the raw input. It should then set "Orders" again so the later assertions start from a valid state.